In the download gap editor, editing an existing gap is refused whenever the new range overlaps the range of the gap being edited. For example, widening a 0x10–200 gap to 100–400 logs the "collides with an existing one" alert and leaves the gap unchanged. An edited gap should be checked for collisions only against the other gaps, so users can adjust a gap's bounds in place.

GapEdit_Replace calls GapEdit_VerifyGap(NewGap) before it checks GapId and replaces the entry. VerifyGap loops over every item in clsGaps, including the gap at GapId, and rejects the new gap if its Start or its Finish falls inclusively within an existing gap. A replacement whose start or end lands inside its own old range always collides with itself. In the downloads test, the second gap is added as 0x10–200, so an edit to 100–400 fails. The test only passes today because it edits to 300–400, which avoids that overlap.

One option is to remove the old gap first and then verify. That loses the gap when verification fails, and it probably changes where the gap sits in the collection. I would rather tell the verifier which entry to skip. I'll give GapEdit_VerifyGap an optional ReplacedId that defaults to 0 and skip the loop index that equals it. The collection is 1-based, so 0 never matches and the add path behaves as before. Replace passes its GapId. An out-of-range id then skips nothing and still returns False at the existing bounds check.

The test should edit the second gap to 100–400, which overlaps its old range. It should assert the in-memory gaps and then the gaps reloaded from the saved file.